When a user adds or edits a position from the positions dialog, the PositionEditForm used for the add or edit is never disposed once it closes. Those forms linger until the process exits. They are then finalized after GDI+ has already shut down, which can cause trouble at shutdown. Both the Add and Edit actions should release their edit dialog once the user is done with it. A test should guard this so the leak does not come back.

The Add and Edit handlers in the positions dialog each create a PositionEditForm (pef) and show it modally. They read its PositionName when the user confirms, and show a MessageBox if adding or editing the city fails. After that the form is left alone. A modal form that is closed is not disposed automatically, so every add or edit leaves one undisposed dialog behind. Its finalizer runs at exit, after GDI+ has been torn down, and that is the real hazard.

The fix is to call pef.Dispose() at the end of each handler, after the result and PositionName have been read and any failure message shown. Placing it there keeps the name readable while it is still needed, and it also covers the cancel path. A using block would do the same job. An explicit call at the end of the existing block is the smallest change, and it fits the current structure of both handlers. Delete opens no edit form, so it needs nothing. Other places that show forms modally probably deserve a look for the same pattern.

The existing harness test already drives Add, Edit and Delete through WhenShown callbacks. I'll record the PositionEditForm each callback receives. Right after each Click on Add and Edit returns, I'll capture IsDisposed. Then I'll assert both are true next to the existing item-list checks, with a comment saying why disposal matters. The add callback enters an empty name first and clicks OK before entering "London", so that dialog goes through a rejected OK and must still end up disposed.